The helper that smooths tracked positions is called a geometric average, but it actually computes a linearly weighted mean that favours recent samples. The misleading name and its vague accumulator make the smoothing hard to reason about. Rename both so the code describes what it does, without changing behaviour.

GeometricAverage takes the last up to maxCount entries of the list, 50 at the call site. It multiplies the newest entry by count and each older one by a weight that drops by one per step, then divides by the total weight, which it accumulates in a float named i. That is a linearly weighted arithmetic mean. A geometric mean would multiply values and take a root, and it makes no sense for vector positions anyway. So the name misleads anyone tuning the smoothing. I'm renaming it WeightedAverage and the accumulator weightSum, and leaving the arithmetic exactly as it is.

The only caller in view is the _positionsListSmoothed.Add line. The companion files probably reference the helper or need matching updates, so I still need to check them. The early returns for count 0 and 1 stay as they are. Note that count is computed from list.Count before the null check. A test should confirm the smoothed output is unchanged, for example that the weights for three samples are 3, 2, 1 over a sum of 6.